AssertSize on the render target wrapper reports true when the target was just replaced and its contents lost, which reads backwards for a size assertion. Callers that redraw only when contents are lost can act on the wrong answer. It should return true when the existing target already matched and was kept.

Today AssertSize simply passes back whatever GScreen.MakeRenderTargetIfNeeded returns. That value is true when the helper replaced the inner _render target, so its earlier contents are gone. A method named "assert size" reads more naturally as "the size already held", and a caller writing "if (!AssertSize(...)) redraw" would then skip the redraw exactly when the target is fresh and empty. I would rather fix the meaning at this one boundary by negating the helper's result than change MakeRenderTargetIfNeeded itself, which other code probably calls with its current meaning.

The doc comment has to say plainly that true means the target was kept and false means a new one was made with its contents lost. Every AssertSize caller still needs a look, since any that already compensated for the old meaning will now be inverted. A test should check two things. The first call at a new size returns false. A second call with the same arguments returns true and keeps the same target.